The example arena's milestone can't be reached by actually playing. Today a test has to write a score of 3 straight into the server record and then open the rewards button by hand to see the 30 gold arrive. What's wanted is for a real arena win, worth 10 points, to carry the player past the milestone. After the results screen, the milestones should count up to it and hand over its 30 gold, both in the client and on the test server. The point is that the reward flow gets exercised end to end, the way a player meets it.

Right now the example setup builds one arena event whose single milestone sits at 3 points and pays 30 gold, using GoldMilestone. That helper sets the milestone's config id and score and attaches a gold Reward with the given reward id. The server side knows nothing about that reward id, though. So when the client sends give_milestone_rewards with "arena_milestone_gold", the test server has no grant to apply and its own gold record doesn't move. Also, nothing in the setup makes Pit's milestone rewards controller give rewards by itself, so a win that passes 3 points probably leaves the milestone sitting uncollected until someone taps the rewards button.

I'll make two changes. First, I'll set Pit.Instance.milestoneRewardsController.giveRewardsAutomatically to true next to the other Pit setup, so a win's points passing a milestone trigger the rewards. Second, GoldMilestone will register the reward on the server: when GameServer.Server.World exists, it writes Grants[rewardId] as a JObject with the gold amount. It takes the lock on World, the same way the ContentDownloader setup guards its Bundles write, since the server probably runs on another thread. The null check keeps the example usable without a server. Putting this in the helper rather than beside the arena event means any gold milestone built this way stays in step with the server, and the amount always matches the client reward. I'll also reword the comments to say the milestone is given as a win's points pass it, and that the server grants the gold too.

The test should pin down the whole path. The player fights an arena battle and wins it, and give_milestone_rewards goes out carrying exactly "arena_milestone_gold". After the results' OK, the milestones UI counts up to the reached milestone. Gold goes up by 30 both in the session and in the server's stored player data, and then the popup and the milestones close.